The photo-reading helper still reads its maximum photo count from the old TRZR_Diary.NP settings key, while the rest of the app now reads and writes TALNOREL_Diary.NP. So a user's PicMaxKensu value set there is ignored. The class should also sit in the LorraRia namespace the forms import, and its entry point should be callable as PictureReadAndDisp2 instead of the unclear name j.

Today PictureReadAndDisp2 sits outside any namespace, and its one public routine is named j. That routine takes the count, file names, images, thumbnails, comments and date by reference, and the two folders by value. It reads picMaxKensu through GetSetting("TRZR_Diary.NP", "Photo", "PicMaxKensu", 99), then strips "/" and "-" from Hizuke. The forms that are moving into their own namespaces now read the TALNOREL_Diary.NP app name, and frmPhotoAdd imports LorraRia, where DarkMode already lives. This class would be the odd one out on both counts. I'll wrap it in Namespace LorraRia, rename j to PictureReadAndDisp2, and switch the app name in that one GetSetting call. The default of 99 and the date normalisation stay as they are.

Every caller of j probably needs to change to the new name and reach the type through LorraRia, either by an import or by qualifying it. I still need to check where it is called. PicMaxKensu is not among the first-start defaults, so a value stored only under the old key is simply lost, and the reader falls back to 99. That matches what PhotoEnlarge uses. A test should pin two cases. First, a PicMaxKensu value stored under TALNOREL_Diary.NP limits how many pictures are read. Second, when no value is stored, the limit is 99.